Two local names in the thermal reader mislead whoever reads it. In the Intel throttle-log handling, `firstRead` does not mean "this is the first read". It holds whether a log bit was already set when the first read happened. In the CPUID decoding, `steppingModel` holds the base model nibble, not the stepping. Rename both so they match what they hold, and simplify the latch expression. Behaviour must stay exactly the same.

In the Intel throttle path, `_initialIntelThrottleLog` is a nullable latch. The first successful read stores `wasLogged` in it, and every later read reuses that stored value. The local that receives it, `firstRead`, reads like "is this the first read?", but it is really "was the log bit already set on the first read?". The conditions `!firstRead && wasLogged` are hard to follow under that name. I'm renaming it `loggedOnFirstRead`. I'm also replacing the `?? (x = y).Value` construction with the compound `??=` operator. It stores the value only when the field is null and yields a non-nullable bool here, because the right operand is a plain bool. So `logThrottle` and the `_intelThrottleObserved` update keep their current logic.

In CPU identification, `(eax >> 4) & 0xF` extracts the base model field of CPUID leaf 1. The stepping is the low nibble, which this code does not read. Calling the variable `steppingModel` invites someone to "fix" the shift. I'm renaming it `baseModel`, next to `baseFamily`. The family 6/0xF rule that combines it with `extendedModel << 4` stays as it is.

Both renames are local to their methods, so nothing else should need to change, though a quick search for other uses is worth doing. Tests should pin down the unchanged behaviour. A log bit set on the first read never raises `logThrottle` on its own. A log bit that appears later raises it once, and after that only `active` raises it. For CPUID decoding, family 6 and 0xF models include the extended nibble, and other families use only the base model.